The logging class in FuncLib keeps its state in private fields whose names tell nothing: the backing store for the Logged event, the mail-on-error flag, the mail sender, server, username, password, subject, body and recipients, and the disable-logging flag. Anyone reading or debugging the class has to match each field to its property before they can follow the code. The event add/remove accessors use locals with similarly unhelpful names. I want these members named so their purpose is clear, with no change at all to behaviour or to the public surface.

The class exposes a Logged event and a set of mail and logging properties. Each of them is a thin wrapper over a private field with a name like ay, az, ba through bg, or bh. The event's backing delegate is ay. Its add and remove accessors use the usual lock-free loop: read the current delegate, combine or remove the handler, then try to swap it in with Interlocked.CompareExchange, and retry if another thread got there first. OnLogged copies ay into a local before invoking it so a concurrent unsubscribe cannot null it out mid-call. All of this works. The trouble is that none of the names say what they hold, so every read of the class means a lookup.

The cause is purely naming, so I am doing a rename and nothing else. The file already has m_flibProvider, which gives me the convention: an m_ prefix plus a descriptive name. That leads to m_Logged for the event field. For the fields behind the properties it leads to m_SendMailOnError, m_MailSender, m_MailServer, m_MailUsername, m_MailPassword, m_MailSubject, m_MailBody, m_MailRecipients and m_DisableLogging, keeping the order they are declared in. The comment groupings stay as they are, mailing fields under one comment and the logging flag under the other. The initializers of false on the two booleans stay too.

The code suggests a few other routes. I could turn the properties into auto-properties and drop the fields altogether. I could replace the hand-written event accessors with a field-like event. Either would shrink the file. But the properties carry MethodImpl(NoInlining) on each accessor. OnLogged also reads the field directly. Changing the shape of the members risks subtle differences in inlining and in how the event is raised, and it makes the change harder to review as behaviour-neutral. So the accessors keep their attributes and structure. Only identifiers change.

In the accessors I rename the locals to currentHandler, expectedHandler, and combinedHandler or remainingHandler. This makes the compare-exchange loop read as what it is. The loop condition still compares the value returned by CompareExchange against the expected value, using a reference comparison through the object cast. I have to keep that cast, because it is what makes the loop retry on a lost race instead of comparing delegates by value. The OnLogged snapshot keeps reading the backing field into a local before the null check, now from m_Logged.

Anything else in the file that touches the old field names has to move too. That is all in this one class because the fields are private. I should search the file for each old name, including the mail-sending code and any checks of the disable-logging flag. A leftover would fail to compile, so the build catches misses. Nothing outside the class can bind to private field names, though anything using reflection by field name would probably break and is worth a quick search.

Tests should pin down that nothing observable changed. Setting each mail property and the disable-logging flag and reading it back gives the same value. Subscribing a handler to Logged and triggering a log call invokes it with the message, stacktrace and level. Unsubscribing stops further calls. Concurrent subscribe and unsubscribe from several threads leaves exactly the expected set of handlers attached.